Two tests in MainWindowTests need to answer a modal window: the "not a number" message and the About/presentation window. Each one builds its own timer by hand, finds the window in Application.OpenForms, acts on it and closes it. The two copies repeat the same fiddly code, and the next test that deals with a dialog would copy it a third time. Dealing with a window that is about to open should be one clear, reusable step in these tests.

Right now both tests create a Timer with an Interval of 200. Its Tick handler stops the timer, picks a window out of Application.OpenForms and works on it. The validation test takes the last open Form, reads its Text into Aviso and closes it. The About test takes the single FormPresentacion, reads LabelTitulo.Text into Visto and clicks Aceptar. The timer exists because the click blocks inside a modal ShowDialog. Only a tick that fires once the dialog's message loop is running can reach the window. That trick is sound, but it is spread across test bodies and mixes waiting for the window with acting on it.

I'll move it onto the VentanaPrincipal fixture as AlAbrirse(Of T As Form), taking an Action(Of T). It starts the same 200 ms timer, stops it on the first tick, and passes the newest open window of type T to the action. Each test then only says what to do with the window. The timer still has to be armed before the click that opens the dialog, which both tests already do. The About test changes from Single to Last, which is fine while only one presentation window is open. Its assertion that no FormPresentacion is left open still checks that the window really closed. The assertions on Aviso and Visto stay as they are.